Every repository's HandleSqlException checks raw magic numbers: 50000 for user-raised errors, and state 1 and state 2 for validation and concurrency. Readers cannot tell what these mean, and the copies can drift apart. The codes should be named once in a shared place and referred to by name everywhere.

Today each data-access class has its own HandleSqlException. It compares ex.Number with 50000. It then switches on ex.State, where 1 means a validation error, read from the first error message as "parameterName:message", and 2 means a concurrency violation. These numbers are repeated across many repositories with nothing to say what they mean. I will put them on a shared SQLServer.ErrorCodes as SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be const so they can still be used as switch case labels, and not static readonly fields, which would not compile there. Making them const also keeps behaviour exactly the same.

Every copy has to change, including the one that uses if statements on ex.State rather than a switch. So I will search the whole solution for 50000 and for the state comparisons to catch the files I have not opened yet. The known fragility stays as it is: a message with no colon still throws IndexOutOfRangeException. A test should raise state 1 and state 2 errors and check that the same exception types come out as before.